The generated automation interface for ISignalIPduRef conditionals still points at the base list interface and the application root type through old relative paths like `Containers.` and `Framework.`. Those types now live directly under the AutomationFacade namespace. The interface needs to reference them where they are now so the automation API builds and stays consistent with the sibling interfaces.

Today `IISignalIPduRefConditionals` inherits from `Containers.IAutomationNamelessEntityList<IISignalIPduRefConditional,IISignalIPduRefConditional>`, and its `Root` property is typed `Framework.IApplication`. Both are partial names that resolve relative to the enclosing `torneTec.SystemDesk.Components.AutomationFacade` namespace chain. The sibling interfaces are being moved to the consolidated types. `IISignalIPduGroupRefs`, `IFrameMappings` and `IDefaultValueElements` all now use `global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationNamelessEntityList` and `...AutomationFacade.IApplication`. If this interface keeps the old names, it probably no longer resolves, or it binds to a different type than its element interface and siblings use.

I am writing fully qualified names with the `global::` prefix rather than just trimming the prefix. Nested AUTOSAR namespaces can shadow short names, and `global::` makes resolution unambiguous whatever the surrounding namespaces contain. It also matches the style the generator output is moving to. The `IAutomationBase` reference and the `Parent` and `Remove` members stay as they are.

Any other generated interfaces still using `Containers.` or `Framework.` need the same treatment. Implementing classes should be checked so their `Root` return type matches. A compile of the facade assembly is the real check. A reflection test could pin that the interface's base list type and its `Root` property type are the AutomationFacade-level types.